The manifest code in com.renvonix.repository walks its jgl containers through a ForwardIterator. Every time it reads an element, it first casts the iterator to java.util.Enumeration and then calls nextElement(). One identifier lookup also casts a value to the type it already has. These casts add nothing, clutter dozens of loops, and make the iteration harder to read and review. The same cleanup is under way in sibling files. I want the manifest's loops to read their elements straight from the iterator, with merging, filtering and listing behaving exactly as they do now.

Across this manifest class, every loop over a jgl container has the same shape. It gets a ForwardIterator from start(), tests atEnd(), and pulls each element with ((java.util.Enumeration)itr).nextElement(). This happens in the constructor that loads folderPairs and itemPairs, in the long merge routine that copies another manifest's loaded folders and items, child items, temp locations, subfolders, lock maps and unavailable entries, and in the filter helpers that split folders and items by RepositoryIdentifier. The list-building helpers that collect loaded, lock or unloaded entries also use it. Near the end there is a loop that already calls itr.nextElement() directly and then casts identifier to RepositoryIdentifier even though it was declared as that type.

The Enumeration casts suggest nextElement() is not reachable on the iterator type itself. The loop near line 576 already calls itr.nextElement() without any cast. The sibling files making the same change say so too: one drops the Enumeration cast on com.fenvovio.jgl.ForwardIterator in exactly this pattern. So the intermediate cast is pure noise. It is still a runtime cast, though, so it is worth confirming against the jgl types in the project that ForwardIterator exposes nextElement() with the same meaning. If it doesn't, this won't compile, which at least makes the question loud rather than silent.

The fix is to drop the Enumeration cast everywhere and call itr.nextElement() directly. I keep the outer casts to Pair, String or RepositoryReference, because nextElement() still returns object and the callers need the concrete types. I considered a shared helper that yields typed pairs from a container. That would touch every call site's structure and add a new abstraction for what is only a cast cleanup. A direct call keeps each loop recognisable and matches what the other files are doing. The redundant (RepositoryIdentifier) cast inside identifiers.contains goes too, since identifier is already declared with that type.

The behaviour to preserve is subtle in a few places, and I shouldn't disturb it. Each loop advances solely through nextElement(), so dropping the cast must not change how many times it is called per iteration. For the temp locations, the comments say an existing staging location is kept and the other manifest's only fills a gap. The folder lock map has the same rule, with a lock held here never replaced. The item lock map guards its put with a null check from get. The list-building loops add whatever nextElement() returns into the list, pairs or not. None of that logic moves; only the expression producing the element changes. I should also check I don't miss the fully qualified variant in the constructor, which names com.fenvovio.jgl.ForwardIterator and com.fenvovio.jgl.Pair explicitly.

Beyond this file, the same pattern is being cleaned up elsewhere, as the other changes show. I should grep the rest of the repository namespace for leftover java.util.Enumeration casts on jgl iterators, so the style ends up consistent. Nothing in the public surface changes, so callers need nothing.

Tests should pin down the merge semantics rather than the syntax. Merging two manifests must produce the same loaded folders and items, child items and unavailable entries as before. An existing staging location or lock must survive a merge with a conflicting one. Filtering by identifier must split folders and items correctly. The identifier-collection loop must still produce a list with no duplicate RepositoryIdentifier entries. A build that compiles cleanly is the main check that ForwardIterator provides nextElement() as assumed.